GetEnumTypeName, the helper that maps a file-header string to its FileExtension name, is harder to read than it needs to be. Its parameter is called `s`, and it stores the result in a misspelled local before returning it. It should get a descriptive parameter name and a direct return, with behaviour left exactly as it is.

The method takes the header string, passes it to Enum.Parse against FileExtension, casts the result and calls ToString. It keeps that string in a local named FileEnumSting only to return it on the next line. The parameter is named `s`, and the doc comment repeats that name. I am renaming the parameter to `code`, updating the param tag to match, and returning the parsed name directly. The method is private, so only callers in this file pass the argument, and they do so positionally. The rename should not ripple outward. The NoInlining attribute stays.

Behaviour must not move. The existing comment says a numeric string that is not an enum member still parses and comes back as its digits, and that an empty string throws ArgumentException. A test should pin both of those cases, plus a known member name that round-trips to itself. The neighbouring cleanups in other files, such as reusing `property` instead of calling GetProperty again, follow the same spirit.